The garage and the home HUD now share the Menu scene, so garage flows and home-screen flows affect each other, and several Issue 17 paths have nothing checking them. Online play needs to cancel cleanly and still attack into a battle. Cancelling the base's opponent list must only close that list. Back has to step out of the base, the warehouse and the garage one layer at a time without quitting. A garage level must play and return with its rewards and mission timer. Level-ups and the store need to work too. After login, the current scene should read as the user base.

The Menu scene now holds both the MainMenu garage and the UTB_MainHud home HUD. After login the game records the current scene as USERBASE, not MENU, so the start test's expectation has to change to match. The existing garage tests mostly cover the garage on its own, such as the tutorial hand animation. Nothing yet checks how the garage and the home HUD behave when they run side by side. That is the risk here. A Back press or a dialog close can now reach two controllers, and a bug there could quit the app or leave the wrong HUD on screen.

The safest coverage goes through the same World harness with a fake server and the existing Garage, Tap, Key, Shown and ToLevels helpers. That way each flow runs the real scene load and the real server calls, and I avoid poking at private state. Two tests need to wait for the matchmaking list to fill, so I add a small helper that runs the world until a UTB_UIMatchMakingInfo exists and then returns it. I also add a helper that goes from the garage into LevelScene1. It reuses ToLevels and waits for the load, so the level tests don't repeat that setup.

For online play, the test first pins that the home HUD and the menu share the same DialogController. Then it opens online play, waits for an opponent and closes the list. The view has to settle on ONOFFLINEPLAY with the battle panel hidden. After that it reopens the list, picks the first opponent and attacks. The test expects a get_target_base call to the server and a load of the battle base scene. Closing from the base side, reached through OnBaseButtonPressed and OnGetMatchesButtonPressed, is the mirror case. There, cancel must not set QuitRequested, must keep BaseButtonsHud active, and must hide the matchmaking dialog.

Back is the most fragile path. The Escape test starts from the base HUD, then the warehouse HUD, then the garage's START2 view. Each Escape should step back exactly one layer, to MenuButtonsHud or to START, and none of them may request quit. This is the edge case that matters most, because one key press now has two possible handlers.

For the level, I check that LevelScene1 starts with "0/4" enemies. Holding the up arrow should move the tank forward along z. A sideways turret stick input should turn the turret by a small positive yaw, between 1 and 10 degrees. Killing every EnemyTank and SAM should show the level complete panel. Pressing menu should load the Menu scene again with cash raised by 4 × 700. That sum has to appear both in ServerPreference and in cashCurrency. The garage view should be back at START2, and the mission timer should start with "11:".

Two smaller flows round out the set. For XP, starting at 250, adding 40 must not flag a level-up, but adding another 10 must. After reloading the menu, the LevelUp panel should show level "2". For the store, the store button should switch to STOREMAIN, show the title, the bottom categories and the offers, and hide Main2. Escape should then bring Main2 back at START2 and hide the store.